The service layer's fields that hold repository instances have names that no longer match the types they hold. In ChargeRuleService the CouponRepository2 instance is called ccrDao. Sibling services have the same problem, for example _dlgChargeFeeDetail holding a RefundRecordRepository, stockFlowDao holding a SettingsStore, and oCatPdctServ holding a TicketItemStore. Anyone reading these services has to work out what each field really is, and the old "Dao" wording suggests a layer that no longer exists. Each field should be named after the repository it holds. Behaviour must not change at all.

ChargeRuleService is a singleton. Its private constructor takes the shared CouponRepository2 from GetInstance() and keeps it in a private field named ccrDao. Every public operation opens its own SQLiteConnection and calls that field. GetById calls FindById. GetByEnable calls FindByEnable. The exists check calls Exists. The single save runs Exists and then Update or Insert inside one transaction. The batch save runs the same upsert per rule, with a per-item try/catch that sets result to false on error. DeleteAll and DropTable each run inside a transaction. None of that logic is wrong. The only problem is the name: ccrDao is an unclear abbreviation, and its "Dao" suffix hides that the type is a repository.

The fix is a pure rename of the field to couponRepository, so it matches the type CouponRepository2. I am not changing the type, the singleton pattern, the connection handling or the transactions. Inlining CouponRepository2.GetInstance() at each call site would also get rid of the field, but it changes the shape of the class and mixes a refactor into what should be a cosmetic change. Keeping the field and giving it an honest name keeps each call readable. I keep the "Repository" wording rather than shortening it to "repo" so the name matches the type.

The field is private, so every reference should be inside this class. The compiler will catch any use I miss, but it will not tell me if anything reaches the field through reflection. I will check that no other partial declaration of ChargeRuleService exists. There are many call sites to update: the constructor, the lookups, the exists check, both upsert paths, DeleteAll and DropTable. Each one is a one-word edit, and I must not touch the transaction or catch blocks around them.

The same cleanup applies to the other services that follow this pattern. CashRecordService's field becomes _refundRecordRepository, SqliteStockFlowRepository's becomes settingsStore, and ProductService's becomes ticketItemStore. Local variables such as oCatPdct and the connection names stay as they are in this pass, because the goal is only that each repository field names its type. Comments that describe transaction behaviour, such as the one saying a single failure in DeleteAll removes none of the ids, still hold and need no change.

The change is not meant to alter behaviour, so the existing tests for these services should pass unchanged. If coverage is thin, the tests worth pinning down go through the public methods. Saving a new rule should insert it, and saving it again should update it. Deleting several ids should remove all of them. The batch save should return false when one rule fails while still processing the others. A clean build with no stale references is the main check.